On a fresh machine where the per-user application data folder does not exist yet (common on Linux and macOS), the app's data folder lands in a relative "SyveRio/ADFastReporter" under whatever the working directory happens to be. It should always resolve to the proper absolute per-user or shared location.

GetLocalAppDataFolder uses CommonApplicationData on Windows and LocalApplicationData elsewhere. GetLegacyLocalAppDataFolder always uses LocalApplicationData. Both pass the result of Environment.GetFolderPath straight into Path.Combine and then Directory.CreateDirectory. With the default option, GetFolderPath can return an empty string when the special folder is missing on disk. On Unix that is the usual case for a new account, because the local data directory under the home folder often has not been made yet. Path.Combine then quietly yields a relative path, and CreateDirectory creates it under the current directory. Settings and version data end up scattered, and the legacy migration looks in the wrong place.

The smallest fix is to call GetFolderPath with SpecialFolderOption.Create in both methods, so the runtime creates the special folder and returns its real path. I prefer that to checking for an empty string and building a fallback path myself, which would mean re-deriving platform paths by hand. A test should point the home directory at an empty temp folder and check that both methods return an absolute path that ends in SyveRio/ADFastReporter and lies under that folder.